In the data-access layer, several methods store a call's result in a local variable only to return it on the next line. This adds noise that a code-style check or reviewer flags. Return the value directly so the methods read cleanly, with no change in behaviour.

The dirty-count methods, the cause count and GetDirtyInspectionObjectCount, each build a query, create a command, assign command.ExecuteScalar<int>() to a local named result, and return it. GetMappedObjectsByMappedParent does the same with the output of command.ExecuteQuery(tableMapping, mappedType), plus a blank line in between. These locals are never read for anything else, so they only lengthen the code. I want to return the call expressions directly. That is the smallest change that keeps each method's type and evaluation order as they are. Inlining further, for example chaining Database.CreateCommand into the return, would hurt readability and gain nothing.

The same pattern probably appears elsewhere in the data-access code, such as a regex helper and a REST execute wrapper. I'll clean those up alongside for consistency. Behaviour has to stay identical, including exceptions thrown by ExecuteScalar or ExecuteQuery, since nothing runs between the call and the return. Existing tests on dirty counts and mapped-object lookups should still pass with no changes. It is enough to confirm that the counts and the returned objects are the same as before.